When the engine stops and frees its channels, an audio channel also frees its live hardware inputs, which switches them off. The next take then starts with the input disabled. Live inputs should stay enabled across an engine free, because whoever plugged them frees them when the channel's input changes.

Right now AudioChannel.Free loops over Inputs and calls Free on every one of them. It skips only those that are another AudioChannel or a ChannelMiddleOutput. A hardware input is therefore freed with the channel. After Engine.Free(True, True) the input is left disabled, and the following recording has nothing coming in. I could have the engine re-enable inputs on the next Init. It is simpler to treat a live input like the other shared objects already skipped here: the channel does not own it, so the channel does not free it. I'll test ObjectType = AudioDataFlow_ObjEnum.HardwareInput rather than a type check, because that identifies live inputs whatever class carries them. I'll also document the rule on Free.

Releasing the input then belongs to whoever re-plugs the channel. I still need to check that those plug paths actually free the old input. The input MIDI test should assert that Input.Enabled is still true after Engine.Free.